Kit exports send related products under the target's internal entity id, while ordinary product exports send the related product's record id. The storefront matches relations by record id, so kit relations point nowhere. Kit relations should carry the same record id that product relations use.

Right now CreateProductRelationDtos fills RelatedProductRecordId with x.Entity.EntityId.ToString(). The doc comment even says this differs on purpose from the product handler. The storefront, however, keys products and items by their record id, so a kit related to product 103 ends up pointing at "103" instead of its real record id. I'll do what the product handler does. If the linked entity's EntityTypeId equals _settings.ProductEntityTypeId, I read _settings.ProductRecordIdField. Otherwise I read _settings.ItemRecordIdField. Using one record-id field for both types would be wrong, because a relation target can be either kind. The cast to string assumes the field exists on the linked entity. A missing field would probably throw, so I still need to check that links carry those fields.

The doc comment changes to say the two handlers now agree. In the test fixture, the kit gains a ProductRelated link to product 103 with ProductNumber "P-103". The test asserts that the kit's single relation has RelatedProductRecordId "P-103", not "103".